The custDeviceDate stamped on install and download progress reports is wrong. It uses a 12-hour clock and puts fraction-of-second digits where the UTC offset belongs. Reports should carry the device's local time with its real offset, as the parameter docs describe. Devices east of UTC, whose offset is positive such as +08:00, must also be accepted.

In the install progress payload, CustDeviceDate is built from DateTime.UtcNow with the format "yyyy-MM-ddThh:mm:ss-ff:ff". Here "hh" is the 12-hour field, and "-ff:ff" writes a literal minus followed by the hundredths of a second twice. So 14:05:09.37 UTC comes out as "…T02:05:09-37:37". That string happens to pass the validator's regex, but it carries no real offset, and afternoon times lose their hour. The download progress payload has the same line, so I'll fix both the same way.

A UTC time cannot show the device's own offset. So I'll use DateTimeOffset.Now with "yyyy-MM-ddTHH:mm:sszzz" and format with CultureInfo.InvariantCulture, so the device culture can't change the separators. "zzz" gives a sign, which can be +. Both validators only accept a "-" before the offset, so they need "[+-]" there. A test should send a "+08:00" date and check that it is accepted. A second test should check that the stamped dates parse back to a moment in the last minute.